The client no longer builds because this helper, and several other screens, refer to device-class and date-search values by names the enums don't have, such as BloodGlucose, BloodPressure, Weight, ActivityState and FromToDate. Each file spells the same device class differently. Every reference should use the enums' actual member names, so the project compiles again and each branch keeps its meaning. The driver checks should still fire for glucose and blood-pressure devices, and measurement dates should still load from the right service. When the saved range is clamped, the stored criteria should match what the date filter buttons recognise.

This helper branches on DeviceClassName in two driver routines and in SetDate. The first driver routine checks BF800 for glucose, and for blood pressure it filters the current user's selected devices, leaving out BLM_9000, BCT200, AS500 and BM75. The second builds the driver name and path. SetDate picks a measurement service for blood pressure, weight, glucose and activity. All of these use members named BloodGlucose, BloodPressure, Weight and ActivityState. The other screens use Glucose, Glucosemeter, BloodPressuremeter, Bloodpressure and Activitysensor for the same things. These can't all be right, so the enum has probably been settled on one set of names and every caller has to follow it. The names used elsewhere in this change are BloodGlucoseMonitor, BloodPressureMonitor, DiagnosticScaleMonitor, ActivitySensor and PulseOximeter.

So the fix here is a straight rename of each reference to its matching member. It is not an alias or a string comparison. Two of the renames need thought rather than just spelling. Weight becomes DiagnosticScaleMonitor, and I should confirm that member is the scale class that ScaleMeasurementService serves. ActivityState becomes ActivitySensor, which should still route to ASMeasurementService. In the blood-pressure filter, DeviceClassId is compared with (int)DeviceClassName.BloodPressureMonitor. That only works if the member's numeric value matches the id stored for blood-pressure classes. The glucose code on the settings screen relies on the same kind of match, and I still need to check it against the enum definition.

The date criteria needs the same care. When the stored FromDate is later than the newest measurement, SetDate clamps the range. It writes DateSearchCriteria.FromToDate.ToString() into GeneralDeclaration.dateSearchCriteria, moves ToDate to that newest date, and recomputes FromDate from iDays. The date selector screen now uses SelectDate for a picked range. Its SetDefaultButtonStyle highlights btnDateFilter only when the criteria string equals SelectDate.ToString(). Writing SelectDate here fits that check and probably matches what the enum actually defines. I'll use it, so a clamped range looks like a chosen date range and lights the date button. I won't invent a separate member for it.

For edge cases, a device class that matches none of the branches in SetDate leaves measurementDateList null. The later checks already handle that, and this work shouldn't change it. In the second driver routine, the device id is still cast to Devices without validation, so an unknown id shows up as a number. The renames don't touch that. The exclusion list for blood-pressure drivers stays the same four models.

Other files have to change with this one. The device settings screen compares class names as strings, against BloodGlucoseMonitor.ToString(). That string must equal the DeviceClassName stored in the DeviceClasses table, which is worth checking against the data. The date selector also renames GlucoseTimeBlocks members to the underscored forms, such as Pre_Breakfast. The header switch selects combo indexes by class. Any remaining use of the old names anywhere in the solution will break the build, so I'll search for each one.

A test should check that SetDate calls the right service for each of the four classes. It should also check that the clamp sets dateSearchCriteria to SelectDate's string and ToDate to the first measurement date. Another test should show that the blood-pressure driver check still leaves out the four excluded models, and that the glucose check runs only when BF800 is selected. It would also be worth asserting that the integer value of each renamed member equals the DeviceClassId the database uses.